The FDT project-frame class in PWDO_FDT.Classes is hard to read and review. Several local variables have names that say the wrong thing: a variable called vendor holds a registry CLSID, a variable called tm holds a DTM id, a variable called tmlogin holds creation and change dates, and a variable called chncount counts data pairs, not channels. Casts that add nothing clutter the debug calls, and enum results are set from a bare 0. I want this tidied so the code says what it means, with no change at all in behaviour, in stored data or in log output.

The class mixes working logic with naming that misleads. The worst place is the branch that turns a stored project-node blob into persistent data. There the registry lookup of a ProgID's "Clsid" value goes into a variable called vendor. That value is then used to build the path CLSID\<value> for VersionIndependentProgID, so it is plainly a class id. The DTM id taken from param.Result2 is called tm. It feeds the item names "DTM_", "DTMINSTANCEDATA_DTM_" and "TOPOLOGY_", the DtmEngineeringData.DtmId, and the TopologyNodeEngineeringData constructor. The creation and change dates pass through tmlogin. The counter that walks the DataId1/Data1, DataId2/Data2 entries is called chncount, but it counts data pairs until an empty DataId comes up. Readers will guess wrong from each of these names, so I am renaming them to clsid, dtmid, date and pairindex. I am only renaming. Every string prefix, constant and loop condition stays as it is, so the items written under m_PersistentDataItem keep exactly the same names and order.

The second group is casts that do nothing. Every PWDebug.ShowData call casts this to IQuaneVelDescriptor: in the catalogue query, in the OpenProject and CreateProject failure handlers, in the two node-removal error handlers, and in the CC event handler that also passes groupitem. The class already implements that interface, so the plain this should work. The one risk is overload resolution. If ShowData has overloads that take other interfaces this class also implements, dropping the cast could make the call ambiguous or pick a different overload. The compiler will flag an ambiguity. I still want to check the ShowData signatures to be sure the same method is chosen.

In the async completion path, one branch casts result to AsyncResultNoResult before calling SetAsCompleted. The next branch calls result.SetAsCompleted(null, false) with no cast, so the declared type already exposes that method and the cast is noise.

GetWindowCaption copies defaultCaption into a local variable and returns it. Returning defaultCaption directly is the same thing, and the doc comment already says it returns the caption unchanged. In IEnvironmentGui.ShowDialog, the result starts as 0 and the default case sets 0. I will use DTMDialog.ResultMessageEnum.None in both places. The intent is that this is the enum's zero member, but I need to check that None really equals 0. If it does not, this would change what unknown dialog types return to the DTM. The arithmetic case that returns (int)defaultButton + 1 stays as it is.

Related files get the same treatment, with names like c1/c2 and __result1 and stale ticket comments. This change only has to compile and agree with them; it does not depend on them.

Tests should pin down that nothing changed. For the blob import, feed a PW4 node stream with two data pairs and an empty third. Check that exactly DataId1/Data1 and DataId2/Data2 are written, that items are named "DTM_<id>", "DTMINSTANCEDATA_DTM_<id>" and "TOPOLOGY_<id>" from param.Result2, and that the ProgID is replaced by VersionIndependentProgID only when both the CLSID lookup and the VersionIndependentProgID lookup find a value. For ShowDialog, an unrecognised dialog type should return the same numeric result as before. A build with no new ambiguity errors around ShowData covers the cast removals.